The file upload service opens a new OleDb database connection for every file it records, runs the INSERT into the TN_SYS_OIFILE_FILE_ tables, and never closes that connection. This happens in all three places where a file row is inserted. Under steady upload traffic, connections build up until the pool runs out or garbage collection happens to reclaim them, and then later uploads stall or fail. Each connection should be released as soon as its insert finishes, whether the insert succeeds or throws. The existing behaviour of moving the file only after a successful insert must stay as it is.

Right now each of the three insert paths does the same thing. It builds the query string for the table chosen by GetTabMode, creates an OleDbConnection from ConnString(doc), opens it, creates a command, adds the seven positional "?" parameters in column order, and calls ExecuteNonQuery into a local rs. Nothing ever calls Close or Dispose on the connection. An exception from Open or ExecuteNonQuery likewise leaves it open until finalization. That is the leak.

My fix is to put each connection in a using block, so disposal runs on both the normal path and the exception path. The catch is that rs is read after the database work, in the "if (rs > 0)" check that decides whether to move the file. I don't want the file move, whether MoveTo or the fuller move in the first path, to happen while the connection is still held. File I/O has nothing to do with the connection, and keeping the connection open during it would only lengthen how long we hold a pooled resource. So I declare int rs before the using, assign it inside, close the block right after ExecuteNonQuery, and leave the rs check and everything after it untouched. The comment in the first path says the move happens only after a successful insert. That ordering is preserved, because rs is always assigned before the block exits normally. If ExecuteNonQuery throws, control never reaches the check.

I considered an explicit cn.Close() after ExecuteNonQuery, since that is the smallest edit. It doesn't cover the throw path, though, and using is the idiom that does. A try/finally would work too, but it is more verbose for the same effect. I'm also keeping the edit narrow: I'm not reindenting the body inside the new braces and not refactoring the three near-identical blocks into one helper. That is tempting given the duplication, but it would mix a behaviour-neutral cleanup into a resource fix, so I'm leaving it for later.

The OleDbCommand itself is also IDisposable and isn't disposed. Disposing the connection closes it, which is the resource that matters, so I'm leaving the command alone for now. Wrapping it in a using would be a reasonable follow-up. Whatever outer try/catch surrounds these blocks keeps working as before, because the using only adds cleanup and changes no control flow. The definite-assignment rules accept rs, since every path that reaches the read goes through the assignment.

No other files need to change. ConnString, GetTabMode and the table layout stay exactly as they are. It's still worth a quick look to see whether other methods in this service open OleDb connections the same way, outside these three insert sites.

For testing, I want to confirm three things. First, a successful upload still inserts one row and moves the file. Second, a failing insert, for example against a bad connection string or a missing table, still leaves the file unmoved. Third, repeated uploads don't grow the number of open connections. Uploading many files in a loop against a small pool (a low Max Pool Size in the connection string, if the provider honours it) should complete without pool exhaustion, where before it would probably eventually time out.